In the save dialog for WAVE audio, the file type filter does not work as intended. Existing files ending in .wave are never listed, and .wav files may not match reliably either. Users should see both .wav and .wave files when choosing where to save.

The save dialog sets FileDlgFilter from a format string whose pattern half is "*.wav, *.wave". The Windows file dialog expects the patterns in one filter entry to be split by semicolons. A comma is not a separator, so the dialog probably reads the whole text as one odd pattern, roughly "*.wav, *.wave" with the space and comma included. Because of that, .wave files are not listed, and .wav matching depends on how the shell reads the rest of the pattern.

The fix is to write the patterns as "*.wav;*.wave" with no space. The localized description from GetXMLString and the "|" separator stay the same. FileDlgDefaultExt is still "wav", so a name typed without an extension still gets .wav. Other filter strings in the project may use the same comma form and are worth a check. A manual test should open the dialog in a folder holding both .wav and .wave files and confirm that both are listed.